The game's entry point skips several startup duties. The save data is never checked or backed up before modules read it, including after a cloud save has been applied. The in-app store is never started. The interstitial ad modules never get their online pacing parameters. No update prompt appears when a newer version exists. A corrupted save should be caught early and reported to the player on the home screen. Ads should be paced by the server settings, and purchases should work once the product sheet is loaded.

Right now MEntry only adds modules, and once launch completes it enters the gaming scene and opens MHomePanel. Nothing validates the ES3 save first. The store is never started. The ad modules (MObvevanADModule, MADStartLevelModule, the game-over, next, replay and leave ones) never load their online parameters. So interstitial pacing never gets its server values, and purchases have no initialised store.

The save check has to run before any module reads the archive. That is why I override Initialize and run the check before calling base.Initialize. Doing it later in LaunchComplete would be too late. The strategy depends on VArchiveModule.cloudArchiveApplied: after a cloud restore I use MES3RestartCheckStrategy, and otherwise MES3OpenCheckStrategy. I clear the flag right away so the next launch does a normal open check. I keep the integer result and show MDataErrorPanel with that code only when it is nonzero, after the home panel has been requested. iap.RequestInit goes in LaunchComplete because the product sheet is loaded by then.

Panel order needs care. Opening the home panel probably closes the other panels, so the version prompt from CheckAPKVerson must open in the home panel's completion callback, not right after the call. Otherwise it would be closed again. The online params are read before the home panel opens so the first interstitial already follows them. Tests should cover a few cases. A start-level interstitial should respect the online parameters and be skipped once ads are removed. A clean save should show no error panel. A damaged save should show the error panel with its code.